The steering-wheel controller script `kontrolmobile` (a MonoBehaviour) triggers compiler warnings because its methods are marked `new` even though nothing in MonoBehaviour is being hidden. It also has an empty `Main` method. The script should compile cleanly, with no spurious modifiers or dead methods, and behave exactly as before.

`kontrolmobile` derives directly from MonoBehaviour. Its `Start`, `GetAngle`, `Update` and `OnGUI` are all declared `public new virtual`. MonoBehaviour exposes no inherited members with those names for them to hide, because Unity finds its message methods by reflection. So the `new` modifier does nothing except produce a warning that the member hides nothing. There is also a `Main` method with an empty body that nobody seems to need. I'm dropping `new` and keeping `virtual`, because subclasses may override these methods, and taking `virtual` away would break them. Renaming the methods isn't an option either, since Unity still needs to call `Start`, `Update` and `OnGUI` by those names.

Before deleting `Main`, I still need to check that nothing in the project calls it, directly or via SendMessage. Probably nothing does. If any subclass declares `override Main`, that subclass would stop compiling. A test should confirm the file compiles without those warnings. It should also confirm the wheel still rotates by `angle` in OnGUI and that the angle text in `kol` still updates each frame.